Every voucher line that the generator produces is flagged as overridden straight away, before the accountant has touched it. The cause is that the first fill of the debit and credit accounts counts as an edit. That makes the "edited" marker meaningless. Freshly generated lines should count as untouched, and a line should become overridden only when the accountant changes an account that was already there. Clearing an account should leave an empty value, not null.

At present the TKNo and TKCo setters on VoucherLine set IsOverridden = true on any real change. The comment even admits that this includes the assignment from the initial empty value. The generator fills each new line's accounts through these same setters, so every generated line comes out marked as overridden. The setters also store null as given, so a line whose account is cleared ends up holding null instead of an empty string. I would rather not add a flag or a separate initialisation path for the generator. The simplest rule that fits is that an edit means replacing an account that already had a value. So I normalise the incoming value with value ?? string.Empty, compare against that, record whether the old value was non-empty, and set IsOverridden only in that case. Clearing C2No or C2Co and raising the dependent notifications happen on every real change, as they do now.

For the edge cases, assigning null to an empty account is no change at all. Clearing a filled account counts as an edit. Because _tkNo and _tkCo are now never null, I can call .Length on them directly. That assumes their backing fields start out as string.Empty, which I should confirm. A test should generate drafts and assert that no line is overridden. It should then set a tax line's TKNo to null and check that TKNo reads "", that CanPickDebitC1 is false, and that IsOverridden is true.